The data import pages have no way to leave an audit trail. The audit trail has no kind for a data import, so imports cannot be audited or filtered in the audit report. There is also no simple way to audit an employee-form record by its form, or a plain record update from its before and after rows. Imports should be audited like other changes, so that bulk data loads can be traced.

The audit controller's AuditTypes enum lists the audited kinds, but data import is not among them. WriteAuditWithFromCondn only accepts the entity code as a string. The only row-comparison writer is WriteAuditSalStructImp, which takes an extra trailing argument after the before and after rows. The import helpers need all three: the recruitment helper's GetEnity returns AuditTypes.Data_Import, and its pieces audit with a Form3 value and with before/after DataRows. So I add the enum member and two thin overloads. The Form3 overload passes form.ToString() as the code. The row overload delegates to WriteAuditSalStructImp with null for its last argument, because that method already records the columns whose values differ. Writing a second comparison would duplicate it. I still need to confirm that WriteAuditSalStructImp tolerates null there.

I insert Data_Import after Activity2, which shifts the numeric values of every later member. Write receives type.ToString(), so stored audits probably hold names, but any code that casts AuditTypes to int or persists its number needs a look. The audit report's filter list probably enumerates these kinds, so I should check that it picks up the new one. Tests should pin down three things: an import is audited with the type text "Data_Import", the row overload records only the changed columns, and the Form3 overload writes the form's name as the code.